The pet XP bars on the battle report fill wrongly. Instead of showing progress through the current level, they divide the XP earned this level by the cumulative total needed to reach the next level. The bar therefore looks far emptier than it should, and it gets worse at higher levels. The bar should show what fraction of the current level a pet has completed, for both rank-2 and other pets, and both when the report first appears and when it animates.

In BattleReport, every XP fill is computed as (pet.xp − XpReq(level−1, step)) / XpReq(level, step), where the step is 20 for rank-2 pets and 10 for the others. The numerator is correct: it is the XP earned beyond the previous level's total. The denominator is the cumulative requirement for the next level, though, not the width of that one level. So the fraction never reaches 1 at level end, and it shrinks as level rises. The same formula appears three times: in the two initial-fill branches and in newFill, which sets the animation target. The animation adds 1.0 per level gained, so a wrong start or end value distorts the whole wrap. PetTab's own bar has the same error and gets the same correction. That keeps the two screens consistent.

The fix is to divide by XpReq(level, step) − XpReq(level−1, step), the span of the current level. I am keeping the XpReq calls inline rather than adding a helper, which matches how PetTab computes its bar. One edge case is the level cap. PetTab's comment says XpReq returns infinity there, so the span is infinite minus finite, which is still infinite, and the fill stays 0 as before. These are probably float divisions, which I should confirm. A test should check that a pet halfway through a level above 1 shows a fill near 0.5.